Several match-room behaviours in the multiplayer game are broken. Declining a friend request does nothing, so the request stays pending. A second friend request from the same player throws instead of being accepted. The "killed" screen shows the killer's name and level but keeps stale weapon text from before. Kill-feed messages for kills and for players leaving go through a path that is not null-safe. Each of these should work cleanly during a match.

In GameRoomManager, friend requests live in the friendRequest dictionary, keyed by PlayFab id. Accepting a request removes the entry and sends the AddMeBack RPC. DeclinedPlayer, though, takes no argument and has an empty body, so a declined request is never dropped. I'll give it the playFabID the row already knows and remove that entry. AddMe uses Dictionary.Add, which throws when the same id asks twice. An indexer assignment lets the newer PhotonPlayer replace the old one. That is better than checking ContainsKey and ignoring the repeat, because the newer Photon player reference is the one worth keeping. After that, showMsgButton still runs as before.

The killed-menu method receives playerWweapon and never uses it. killerName, killerLevelImage and killerLevel all get set, but killerWeapon keeps whatever text it had before. I'll assign it there, keeping the parameter's odd spelling because that is its current name.

When a player leaves, the master client calls MP_EventHandler.OnKillFeed directly. MP_DamageManager does the same for kills. I'll switch both to KillEvent, which MP_EventHandler provides as the null-safe raiser. The arguments stay the same, so the feed text does not change.

Tests should check four things. A decline removes only that player's entry. A repeated AddMe does not throw and leaves a single entry. The killed menu shows the weapon name. A leave or kill with no feed subscribed raises no exception.